The warehouse screens need to share one set of store-mode handling, pre-weigh warning checks and label reprinting. Today this logic exists only as private instance members of a single form. That form's own fields and scale methods drive it, so the second warehouse screen, which handles outbound scanning, cannot use it without copying it. Copies would drift apart, and the screens would start to disagree on mode names, mode switching, warning popups and LED colours. Both screens should behave the same way, with a single implementation that each of them calls.

Right now `InitStoreMode`, `SwitchStoreMode`, `CheckStoreMode`, `ReprintStoreLabel` and `AssertWarning` are ordinary instance methods. `InitStoreMode` fills `g_StoreModeMap` and sets `g_StoreMode`. `SwitchStoreMode` reads `AutoPrintLabelFlag`, changes `g_StoreMode` and `AutoPrintLabelType`, then calls `ShowCurrentStoreMode`. `ReprintStoreLabel` works from `LastMaterialInfo`. `AssertWarning` goes through a list of `STORE_WARNING` values and checks `MaterialInfo`, the selected bills and `ScaleCount`. It also calls the form's scale queries (`IsScaleNetMode`, `IsScaleMotion`, `IsScaleOverCapacity`, `IsScaleUnderZero`, `IsScaleInvalidStatus`) and `ShowWarningLed`. Because of all this implicit state, these methods belong to exactly one form.

Both the main store form and the outbound form need this logic, and neither of them should own it outright. One option is to move it into `GuiBaseForm`, but the mode map, bills and auto-print flags only matter to the warehouse screens, and I don't want them on every form. Copying the code into each form is the drift I'm trying to avoid. So I'm making each method `internal static` and passing in the state it used to read from fields. Each form keeps a thin wrapper with the old signature, so existing call sites in both forms stay the same. The main store form's wrappers call the outbound form's static methods directly.

The parameters need care. `g_StoreMode` is reassigned, so it has to be passed by `ref`. `AutoPrintLabelType` is also reassigned, so it is `ref` as well. `AutoPrintLabelFlag` is only read and can go by value. `ShowCurrentStoreMode` becomes an `Action` bound to the calling form. Since `ref` writes straight into the form's field, the callback sees the new mode when it runs. `CheckInputComplete` becomes a `Func<bool>` for the same reason. For the scale checks and the LED I pass the form itself as a `GuiBaseForm` and call `form.IsScaleMotion()`, `form.ShowWarningLed(...)` and so on. Those members probably need at least internal visibility for a static method to call them through a base-class reference, so I still need to check how they are declared. I also need to check that `log_info` is reachable from a static context; `Form_popup.ShowDialog` is already called statically.

There is one subtle point in `AssertWarning`. A parameter named `MaterialInfo` of type `MaterialInventory` now sits in the same scope as the loop over `g_MaterialList`. I'm giving that loop variable the explicit type `MaterialInfo` instead of `var`, so the loop clearly uses the list's element type while the comparison reads `MaterialInfo.Material_Code` from the parameter. What this shadowing does to name resolution is not obvious, so I will confirm that it compiles and picks the intended members.

The bodies stay as they are: the same mode strings, the same warning texts, red LED plus popup plus log entry when a warning fires, and green LED otherwise. Nothing about the behaviour should change. The outbound form sets `g_StoreMode` to "出库" before it calls `InitStoreMode`, so I need to make sure initialization respects a mode that was already set rather than overwriting it.

Tests should check that each form's map ends up with the same entries after init. They should check that switching updates the caller's `g_StoreMode` and `AutoPrintLabelType` and that the display callback sees the new value. Each `STORE_WARNING` case should return true with a red LED when its condition holds, and false with a green LED when no condition holds. The material lookup in the warning path should still match codes case-insensitively.